Search in the finder always ignores letter case. It compares file and folder names in lowercase, even when the user has turned case sensitivity on ("evet") in the settings. So searching "PROJE" lists both "proje" and "Proje", and the setting has no effect. When case sensitivity is on, the main search and the "did you mean" suggestion link should both match names exactly as typed, including case. When it is off, they should keep ignoring case as they do now.

Today the search button handler builds a query over the indexed File elements and a second one over the Klasor elements. Each keeps an entry when the lowercased Adi value equals the lowercased search text. The linkLabel1 click handler, which runs the suggested name, repeats the same two comparisons with Where lambdas. None of these four places consults Program.CasSen, the field that holds the user's case-sensitivity choice. That is the cause: the setting is stored but never applied.

I'll put a conditional into each predicate. When Program.CasSen is "evet", compare Adi to aranacak directly; otherwise keep the existing ToLower comparison. I'm keeping the check inline in all four places instead of writing a shared helper, so the change stays local. I'm also leaving the ToLower path exactly as it is, so the default behaviour doesn't move. CasSen is private in Program, so it has to become internal for this form to read it, and for tests to set it. The suggestion logic that fills linkLabel1 probably still compares case-insensitively; that needs a look, but it is not part of this fix.

Tests should confirm that with CasSen at "hayir", searching "PROJE" returns both the "proje" file and the "Proje" folder. With "evet", "PROJE" should return nothing and "Proje" only the exact match. Each test must reset CasSen to "hayir" afterwards, because it is static and would otherwise leak into other tests. The suggestion link should still list the suggested file's rows and hide panel2.